The scripted host cannot get through the language selection screen. On Boot and SwitchLanguage, the language select module expects one tab per language, and the host does not supply them. Tapping a control by name also does more than a real click. It fires pointer-down and pointer-up handlers too, so project components that react to those get triggered twice or in the wrong way. A "tap" should behave like a single click on whatever handles clicks, and the screen dump and "type" command should find Text, Button, Toggle and InputField components reliably, so language selection can be scripted end to end.

Right now Tap finds the last active object with the given name and builds a PointerEventData. It then calls every IPointerDownHandler, every IPointerUpHandler and every IPointerClickHandler on it. After that it has two fallbacks. One invokes Button.onClick and the other flips Toggle.isOn, but each runs only when the component is not an IPointerClickHandler. Button and Toggle both implement that interface, so the fallbacks probably never run and are dead weight. The real problem is the down/up calls. A real tap on a button reaches click handling, but a component of the project's own that acts on pointer-down or pointer-up gets an extra action it would not get from a plain click dispatch. On the language tabs this probably shows up as a double switch or the wrong selection.

I am reducing Tap to click dispatch only. Button and Toggle already do their own interactable checks inside OnPointerClick, so I lose nothing by dropping the manual fallbacks. I could instead keep down/up and try to filter out the project's handlers, but that means guessing at which components care, and a click is what the scripts mean by "tap". I am rewording the summary to say Tap fires click handlers, covering Button, Toggle and the project's own.

For the lookups in the screen dump and the "type" command, I am switching from GetComponent<T> to GetComponents<T>().FirstOrDefault(). That matches the GetComponents pattern Tap already relies on. It probably avoids the case where the host's GetComponent does not resolve a component the same way, and it gives a plain null when nothing is there. The null checks that follow stay as they are.

The language module counts its tabs. So the Boot and SwitchLanguage scene registrations also need child paths under UIRoot/Default/LangSelect/Panel/Tabs, named Tab0 up to one per Language enum value, so that the module finds the count it expects. A test should boot into Boot and check that the dump lists one tab per language. It should tap one tab and check that the selection changes exactly once. It should also check that tapping a Toggle flips it once and tapping a disabled Button does nothing.